Timing calls across the modules still go through `Common.UtilityGestionale.Logger`. The logger is being addressed directly from the `Common` namespace as `Common.Logger`. Every caller has to be updated so that the projects build and method timing keeps working.

This method, `CheckUpdatePrimaNota_AnaliticaCDC`, brackets its checks with a timing pair. It takes a tick count from `Common.UtilityGestionale.Logger.StartTime(null, tmpMethodName)` at the start and hands it to `StopTime` at the end. The logger is now reached as `Common.Logger` directly under the `Common` namespace. The old path through `UtilityGestionale` has to be replaced, or this file and every other caller will stop compiling.

The fix only touches the qualifier. The arguments, the tick-count variable and where the calls sit all stay the same. The early-exit comment notes that timing is still logged, and that behaviour is kept. I'm changing the qualified name rather than adding a `using` alias, because callers in Operativi and Magazzino use both the `Common.` and `Pellarex.Common.` forms, and a uniform textual rename keeps them consistent. No new test is needed. A full solution build is the check: any leftover `UtilityGestionale.Logger` reference will fail to compile.